The viewport always draws the machine bed outline and the tool-head marker, and there is no way to turn them off. On a cluttered model they get in the way of seeing the geometry. Under the MOVE panel, users want buttons to hide and show the bed and the head. Each button's label should flip between HIDE and SHOW so the current state is clear.

Today the workspace overlay draws the bed as a rectangle starting at the origin every time the view redraws. The head marker is drawn too. Nothing in the MOVE panel controls either one. I need two toggle buttons in that panel, labelled "▦  HIDE BED" / "▦  SHOW BED" and "◎  HIDE HEAD" / "◎  SHOW HEAD". Each one flips a visibility flag that the display conduit checks before drawing. After a toggle it has to trigger a redraw, or the viewport keeps showing stale overlays. I'd rather keep the conduits enabled and gate the drawing on the flag than add and remove conduits, so the panel's state and the drawing can't drift apart. The flags are probably process-wide. That means a test that leaves one hidden would break later tests.

The test should redraw a fresh document and work out the bed rectangle from the lines in the last pipeline. It finds the one segment leaving the origin and the one arriving at it, rebuilds all four edges, and asserts they are drawn. It then clicks HIDE BED and asserts none of those edges are drawn and the label reads SHOW BED. Clicking again should bring both the edges and the label back. For the head I only check that the label toggles, because picking the marker out of the drawn lines would be fragile. A finally block clicks any SHOW button still present, so state never leaks into other tests.